The resource bar shows gold, stone, gems and lives, but there is no way to tap any of them to buy more. The shop can only be opened from the general shop button. Tapping a resource in the bar should open the shop for that specific resource, so players can top up quickly.

This setup code wires the menu's UI. Nuevo creates a named object under a parent, and Boton hooks it to a method on jugador by name. Right now it wires BotonTienda to MostrarTiendaGeneral and BotonTiendaConsumibles to MostrarPopupTiendaConsumibless, both under vista.tweenBotonTienda. IconosRecursos(vista) sets up the resource icons but attaches no purchase action to them.

I'll add four buttons, one each for gold, stone, gems and lives. They go under vista.gameObject, not the shop tween, because they belong to the resource bar and should not move with the shop button's animation. Each one calls a method on jugador: MostrarTiendaOro, MostrarTiendaPiedra, MostrarTiendaGemas and MostrarTiendaVidas. Boton binds by string, so a misspelled or missing method would probably fail only at runtime. I still need to confirm these methods exist on jugador. A test should check that each button opens the matching shop and not the general one.